Soap bubbles keep building up invisibly. Extra soaping past full pushes the bubble's hidden value above 1, so it takes more shower passes to rinse it. Extra rinsing does the same below 0. A bubble should never go past fully soaped or fully rinsed.

Right now, while BathController.Instance.isMoving is true, each soap touch adds 0.1 to myvalue and each shower touch subtracts 0.1. Neither direction has a bound. The sprite's alpha is capped by the colour anyway, so the bubble looks full or empty. Underneath, myvalue keeps climbing past 1 or sinking below 0. The next pass in the other direction then has to burn through that surplus before anything visibly changes. That is the lag. The existing comment even notes that the value keeps rising past 1.

I'll wrap both updates in Mathf.Clamp01, so myvalue stays between 0 and 1 and the alpha tracks it. I could bail out early once the bubble is full. That would also change when OnDoneSoaping and the shower branch's callback fire, and this fix shouldn't touch that, so clamping is the narrower choice. The comment needs rewording to match the new behaviour. Summing 0.1 repeatedly probably leaves a value just under 1, so the `>= 1` check may need one extra touch before it passes. Clamping keeps that harmless. A test should over-soap a bubble several times, then confirm it rinses in exactly as many touches as a bubble that was only just filled. The same check should run in reverse at 0.